The contact database tests each open a window to host the company list, the trade combo box and the filter, but nothing ever closes it. Every test that sets up the list leaves a live form behind for the rest of the run. Each test's window should be closed and released when that test finishes, so the suite stops accumulating open forms and handles.

Right now `Setup` is static. It builds a `ComboBoxGewerke`, a `FilterControl` and a `ContactDbControl`, puts them in a `new Form`, and calls `Show()` on it without keeping a reference. The form has to be shown because the list's selection needs a window handle. Since nothing holds on to the form, it is never disposed. Each test leaks a visible window together with the handles of its child controls, and those probably stay alive until the test process exits.

I'll keep the form as a readonly field on `ContactDatabaseTests` and have the class implement `IDisposable`, with `Dispose` disposing that form. xUnit creates a new instance of the class for every test and disposes it afterward, so this cleans up per test without any try/finally inside the test bodies. `Setup` has to stop being static so it can reach the field. It adds the three controls with `Controls.AddRange` and shows the field's form. Disposing the form also disposes the controls it contains, so they need no separate cleanup. The comment explaining why a window is needed moves to the field. The existing tests pin down that the list still gets its handle and that selection still works, so their behaviour should stay the same.